The sweet-reward popup still registers, unregisters and closes itself through the old EnumGUIFrame.SweetReward identifier. The other frames now use the GUIFrameID frame IDs. This popup should follow them so the GUI manager finds it under the same ID the sweet frame uses to show it.

Right now SweetRewardFrame calls RegisterFrame, UnRegisterFrame and CloseFrame with EnumGUIFrame.SweetReward. It does this in Register, in UnRegister, and when the background is clicked in SweetReward_Bg. The sweet frame's Sweet_ShowReward is moving to ShowFrame(GUIFrameID.FrameID_SweetReward), and the sibling frames are being moved to GUIFrameID the same way. If this popup keeps the old enum, the ID it registers under no longer matches the one it is shown with. That is probably a compile break too, once the old enum goes.

I'll swap all three call sites to GUIFrameID.FrameID_SweetReward. The close path stays as it is: UnRegister runs before CloseFrame. Whether that order is sound is a separate question, and I leave it alone here. The ID is an enum-style constant, not a magic number or string, because that is what the other frames use and what the manager's signatures expect.

I still need to check:
- that FrameID_SweetReward exists in GUIFrameID;
- that no other caller uses EnumGUIFrame.SweetReward.

A test should open the reward from the sweet frame, then click the background, and confirm the frame closes and unregisters cleanly.